The module's replies are read two ways. A forwarded command trims the reply before checking for "ERR", but the typed queries check first and trim after. So a reply like " ERR…" fails a forward yet comes back from a query as a normal value. Both paths should read replies the same way.

ForwardCommand calls `p?.Dispatcher?.Execute` on its own and trims the reply. It then treats an empty reply, or one starting with "ERR", as a failure. Query makes the same dispatcher call separately. It checks `StartsWith("ERR")` on the raw reply and trims only after that. A reply with leading whitespace before "ERR" therefore passes Query as a value, and a Set for that command simply sees it is not "OK". A getter, though, would try to use an error text as data. The two copies of the dispatcher call are why the paths have drifted apart.

I'll pull the call into one private helper, Execute. It returns the trimmed reply as it is, ERR included, or null when there is no dispatcher or no reply. ForwardCommand keeps its own empty and ERR checks on top of it, and Query becomes Execute plus the ERR filter. I'm keeping Query rather than folding ERR handling into the helper, because ForwardCommand has to hand back the raw ERR text as the response. Set stays as `Query(cmd) == "OK"`. Tests should check that a reply of " ERR 1" makes Query return null and Set return false. With a null dispatcher, Query should return null, and ForwardCommand should give an empty response, result "ERR", and false.